When the photo uploader helper starts without command-line arguments it crashes instead of explaining itself. It should show a clear error saying it must be launched from Quaretix Photo Studio. A lone photo-path argument should still work with the Czech interface, and the path should come first.

Right now Main reads args[0] as the culture name and args[1] as the path of the XML file list. It passes them to PhotoUploader as (filelist, lngstring). With no arguments, or with only one, indexing args throws an unhandled exception. A user who double-clicks the executable gets a crash dialog instead of guidance. I want to check the count first. With fewer than one argument, I show a MessageBox saying the program can only be launched from inside Quaretix Photo Studio, and Application.Run is never called.

I am also putting the path first, because the path is the argument that must always be present, so the culture can be optional. With only one argument I use "cs-CZ" as the culture. With two or more, args[1] is the culture and any extra arguments are ignored. This reverses the old argument order, so the launching application probably needs to change to match, and I need to check that. The sibling ValleDor helper should follow the same rule. Tests should cover zero, one and two arguments and confirm that each value reaches the right constructor parameter.